The camera settings view model has two small readability problems. In the auto-exposure status text, the local variable that holds the last measurement is named "heute" ("today"), which has nothing to do with what it contains. The ISO-limit options list also carries a cast on its null branch that is redundant and only adds noise. This is a cleanup pass, and the displayed text and option list must stay exactly as they are.

In the method that builds the auto-exposure lines, I read tuner.LastMeasurement into a local named heute and prepend "Letztes Foto: " when it isn't null. The name suggests a date rather than a measurement, so I rename it to lastMeasurement. That makes the line say what it does. Nothing else in the method changes: the offset sentence and the first five protocol entries stay as they are. The rest of this sweep across the UI does the same kind of tidying, such as renaming PrintLog_Normalize and replacing magic numbers with shared constants.

In IsoLimitOptions, the ternary ends in (Choice<int>?)null. The true branch already has the type Choice<int>, so a bare null should give the same type and the cast is noise. I still need to confirm the project's C# language version accepts this without the cast. Choice<int> is presumably a reference type, so OfType<Choice<int>>() still drops the null entries exactly as before. I don't need new tests. A build plus a quick check that the ISO list and status text look unchanged is enough.